A society never manages to settle down when the most livable grid near it is one it already guards. Its own guard grids are counted as belonging to a rival, so it stays blocked. Separately, scoring a building placement near the map edge crashes instead of being rejected. Both should behave sensibly.

When choosing where to settle, the code picks the most livable grid from nearby land groups. It then sets cantSettleDown if any society in SocietyControl.I.societies has that grid in its guardGrids. That list includes this society, so a grid it already guards blocks its own settlement. I'll exclude this society from the Any check so only other societies' guard grids count. Other societies' guard grids should still block it, and a test should pin down both cases.

In the placement scoring loop over _config.size, Map.I.GetMapGridWithGridPos can probably return null when the footprint runs past the map bounds. currentGrid.CenterLandGroup then throws. Returning 0 as soon as any cell is missing treats the spot as unusable rather than skipping the cell, which would rate a partly off-map footprint as fine. A test should place a multi-cell config at the map edge and expect a score of 0 with no exception.